The master-data test that adds a new tractor make only opens and cancels the customer-tractor and tractor-model edit forms before adding the make. It never opens the model picker from the customer-tractor edit form, so the make list that picker holds is not checked. The test should also cover that path, so that every open make list shows the new make after the reload.

At present the test loops over "mnuSearchCustomerTractor" and "mnuSearchTractorModel". For each menu it runs the same sequence: open the list, press btnEdit, cancel the edit form, cancel the list. Only then does it open "mnuTractorMake" and add a make, and it relies on the comment's claim that the closed edit forms' make lists stay bound to the view model's makes, which the new make reloads. The customer-tractor edit form can also open a model selection form through btnModel. That form probably binds its own make list as well, and the loop never reaches it, so a stale list there would go unnoticed.

I am splitting the loop into two explicit Run calls, because the two menus no longer share one sequence. The customer-tractor run presses btnModel and then btnSelect on the models form before it cancels the edit form. The tractor-model run keeps the old sequence. Pressing btnSelect, rather than cancelling the picker, also exercises the path that writes the selection back into the edit form, and the later cancel still discards it. The check that follows, on dgrdManufacturer's xManufacturer table, stays as it is. I should confirm that the edit form has a btnModel, that the models form has a btnSelect, and that Run accepts the longer chain of form handlers.